In the per-server summary in the WebUI, each listed server line labels both of its numbers as "gross profit". The first number is actually the combat loss, so the line reads wrong and confuses anyone comparing servers. The first figure should carry the localized combat-loss label.

The loop builds at most one line per record into _str. It prints record.Archive.ServerId and then two signed values, _combatLoss and _grossProfit. Both labels come from I18N.WebUILocal.GrossProfit, so the first value sits under the wrong label. A line is only written when either value is non-zero beyond 1e-9, so the only visible fault is the text of the label. The values and their +0.00;-0.00;0.00 format are correct.

The fix is to use I18N.WebUILocal.CombatLoss for the first label and leave the second alone. I should check that CombatLoss exists in the locale class and has translations in every language file, or the line will show an empty or missing string. RaidArchive already calls the field CombatLosses, so the name is consistent with the data. A test should render a record with a non-zero loss and check that both localized labels appear, each before its own value.